The Modbus scan test and the scan loop both carry workarounds. The test forces parity None and deletes the leftover socat link by hand. The scan retries after a short sleep. These hide real behaviour. The test should run with the preset parity, and the scan should find devices on its first wait.

Today the test ticks checkbox_Modbus and Modbus_Scan, then sets Modbus_Parity to None because its comment says Mono refuses a second open of a pty with parity. Its finally block deletes dev.Port, since socat leaves the link behind, and puts preset.parity back to Even. In the scan, when Await on ParseModBusFrame returns 0, the code sleeps 50 ms and parses once more. The comment says ComManager frees the port before its handlers have queued the reply. Each of these papers over a fault somewhere else. Because the test switches parity to None, the default Even parity is never exercised.

I want to drop all three and call Await once, skipping the address unless it returns 1. This only holds if the causes are fixed together with it. ComManager probably has to queue the reply before it frees the port. The test device probably has to accept parity on reopen and remove its own link when it is disposed. I still need to check both. The test should then show that the scan finds the device with the preset parity, without the retry, and that no stale link is left after Dispose.